Field ids in the MireRel message classes use two types. Field lookups such as `getFieldDef` take the id as a signed `System.Int32` and compare it against plain integer literals. The `XmlManagedMsg.Fdef` definitions for the same fields are built with unsigned literals, and in other classes ids are parsed with `UInt32.Parse`. This mismatch makes the message metadata inconsistent and awkward to compare. Every field and class definition should carry its id as a signed 32-bit integer, matching the ids used for lookup, and the field names, types and flags should stay the same.

In this message class, the field-lookup method branches on a signed `fieldId` and compares it with literals such as 10317405 or 8473729. When one matches, it builds an `XmlManagedMsg.Fdef` from the same number written with a `U` suffix, such as `10317405U`. `getAllFields` builds the same eight definitions with the same unsigned literals. The class therefore stores ids as `uint` while looking them up as `int`. Any comparison between a stored id and a requested id has to cross the signed/unsigned boundary.

The sibling classes move the same way. Some build `Fdef` with `U` literals and some use `System.UInt32.Parse("...")` for both `Fdef` and `Cdef` ids, and all of them are moving to signed values. I want one id type throughout the message layer. Since `getFieldValue` and the lookup methods already take `System.Int32`, signed is the natural choice. Casting at each comparison or keeping overloads for both types would leave the split in place and push it onto every caller. Probably the `Fdef` and `Cdef` constructors take or will take `Int32`, so a `U` literal would no longer match their signature. That signature still needs a look before I commit to the exact form.

Here, the fix is to drop the suffix on every id in both `getFieldDef` and `getAllFields`. Nothing else in the calls should move. The names, the `PrimitiveType` values (String, Message, Utf8String, Int32, Enum), and the list and enum booleans all stay as they are. `grouping` keeps `PrimitiveType.Enum` with the enum flag set to true. A couple of other classes are also correcting enum-flagged fields that were typed `Int32` to `Enum`. That is a related consistency fix, but none of the fields in this class needs it.

The main edge case is range. A signed 32-bit id tops out at 2147483647. The largest field id in this class is 16180606, and the class ids parsed elsewhere, such as 247194087 and 245300171, are also well inside that range. So switching to signed changes no value. One class has a comment saying the class id goes through `UInt32.Parse` and must stay between 0 and 4294967295. Once that call becomes `Int32.Parse`, the comment is wrong and should be revisited. Any id above the signed maximum in files I have not touched yet would now fail to compile or throw at parse time. I need to scan the remaining generated classes for such values rather than assume none exist.

Beyond this class, other MireRel message classes need the same treatment, including the ones using `UInt32.Parse` for `Cdef` and `Fdef`. Whatever generates these classes probably emits the suffix or the unsigned parse, so it likely needs the same adjustment or the next regeneration will bring the unsigned ids back. I also need to check any consumer that reads an `Fdef` or `Cdef` id into a `uint` variable or compares it against one.

A test should pin down that, for each id this class recognises, the definition returned by `getFieldDef` has an id equal to the `Int32` passed in, with the expected name, primitive type and flags. It should also check that an unknown id still falls through to the existing default path. For `getAllFields`, it should confirm the list still holds exactly these eight fields in the current order, with the same signed ids the lookup accepts. A similar check on `getClassDef` elsewhere would confirm the class id round-trips as a signed value.